The device-discovery and screen-playback code is cluttered with casts that do nothing: log messages that are already strings get wrapped as objects, and screen width and height read from the controller's broadcast info get converted to int when they already fit. The same clutter appears elsewhere in the project, around resource lookups, play-mode arguments and transparency arithmetic. It makes the code harder to read and review. I want these redundant conversions gone across the project, with behaviour exactly the same: identical log text, identical width and height values, and identical values passed to the display library.

In this file, the playback branches for tree level 1 and level 2 build a log message by string concatenation and then cast it to object before passing it to logger.Info. The discovery paths copy bcInfo.ScreenWidth/ScreenHeight, or bcInfo.screen_w/screen_h in the second structure, into w and h through explicit int casts. None of these casts add anything. The concatenation already yields a string. The size fields are probably int or a smaller integer type that widens to int implicitly. I still need to check the declared types in both broadcast structs, because if either were uint or long, dropping the cast would stop the build instead of simplifying it. The cast on the logger call needs one more look: if the logger has both a string and an object overload of Info, dropping the cast could select a different one. I expect the text written to be the same either way.

The same cleanup runs through related files. The cast on GobalData.allcatalog to ResourceManager goes, which only works if the field is already declared as ResourceManager. The int cast on play_mode before SetProgramPlayMode goes. In the transparency and wave-amplitude arithmetic, the double casts and the float cast on num go, while the outer float cast on the transparency result stays. Those arithmetic casts are redundant because dividing by 100.0 or multiplying by 2.5 already promotes the operand to double, and an int divided by 1000f is already a float. The results are bit-for-bit the same.

I am deliberately not touching logic, order of calls, or the string handling around mainIP and apIP; this is purely a readability pass. For checks, the build itself is the main proof. Beyond that, I will confirm that a discovered controller still reports the same width, height and controller type, and that the PlayObj log lines read as before.